Naming in the data-validation and resource-loading code is muddled. In the daily run validator, the object that collects the verdict and its reasons is called `dataIsValid`. That reads like a boolean, yet it carries an `isValid` flag plus a list of reasons, so lines like `dataIsValid.isValid = false` are awkward. The loaders for map entities and daily runs call their resource path `locToUse`, which does not say what it is. The caller of the validator calls its result `validate`, a verb. These names should be made clearer without changing any behaviour, error text or early-return logic.

At present `ValidateDailyRun.Validate` builds a `CCValidateReason` named `dataIsValid` and checks the daily run step by step. A null run returns at once. A missing or placeholder localization ID marks the run invalid but lets the checks go on. A null or empty starting party, starting champions or starting artifacts list each mark it invalid and return early. The trouble is the name, not the logic. `dataIsValid` suggests a bool, but it is an object with its own `isValid` field and a reason list, so the code ends up reading `dataIsValid.isValid`. I'm renaming it to `result`, which describes the role: the thing this method hands back.

I could instead name it `validation` or `reason`. `reason` clashes with `AddReason` and with the plural meaning of the collected text. Inside the validator, `result` is the plainest name for a return accumulator. At the call site in `CSStartingData`, the local is currently `validate`, which reads like a method call in `!validate.isValid`. There I'll use `validation`, because the variable sits beside a `dailyRun` loop variable and needs to say what it holds. The `string.Format` that prints `GetReasons()` keeps the same text. The null-entry branch stays as it is.

The same tidy-up applies to `CCMapEntity.GetEntityData` and the `CCDailyRun` loader. Both build a `Resources.Load` path in `locToUse`, which I'll call `loadPath`. The path prefixes "Data/MapEntities/" and "Data/DailyRun/" stay unchanged, and so do the "Could not load entity data at {0}!" messages. The `CCDailyRun` message still says "entity data" even though it loads a daily run. That wording is odd, but changing it would alter log output, so I'm leaving it out of a pure rename.

All of these are locals, so nothing outside their methods is affected and the public signature of `Validate` does not change. What needs care is catching every use. Each early `return` in the validator has to return the renamed variable, including the last artifacts branch, which has no blank line before its return. A test should show that results match before and after the rename. It should cover: a null run giving one "Missing daily run data!" reason, a run with a bad localization ID and an empty party giving both reasons in order, and a fully valid run staying valid with no reasons. Load paths and their error strings should also stay the same.